Textures whose enum names encode a subfolder with a triple underscore fail to load in two places: the async preload in the texture behaviour and the shader-taking GetMaterial overload. Both look up the raw enum name, so Resources finds nothing and logs "is not exist in Resources." Both paths should resolve the same folder path as the rest of the material code, so foldered textures load everywhere.

Right now the preload branch that runs while isReady is false calls Resources.Load with name.ToString(). Its own comment admits it skips the underscore-to-folder mapping that GetMaterial applies. The GetMaterial overload that takes a ref Material shader does the same with _name.ToString(). Any enum value like Folder___Tex therefore asks Resources for a file literally named "Folder___Tex". Nothing exists at that name, so the texture stays null and the error is logged.

I'll put the mapping in one private static helper that both call sites use, so the rule can't drift again. The rule: if the name contains "___", prefix "image/" and replace every "___" with "/". Otherwise return the name unchanged. Names with only single or double underscores keep loading exactly as before. Names with several "___" segments become nested folders. Wherever the mapping is already written inline elsewhere in the class, that code probably should call the same helper, but it still needs a look. The error messages keep printing the enum name, not the resolved path. A test should check that a triple-underscore name resolves to "image/A/B" and loads through both paths, and that a plain name is passed through untouched.